A report test fails on machines set up with setup.sh, where the program's internal data folder is the project's own "Application data" folder. There the shipped Results.lot layout ends up emptied under Mono, so the saved results have no layout. The test should work on both kinds of setup.

The test builds a layout folder under LabAssistantSettings.InternalApplicationDataFolder, "Results". It then always copies the shipped Results.lot from "../../../../Application data/Results" into that folder, overwriting what is there. When setup.sh points the program's data folder at the project's own data folder, source and target are the same file. Copying a file onto itself with overwrite empties it under Mono, so the layout is lost before ResultsDocument.SaveAs runs.

I'll compare Path.GetFullPath of both paths and copy only when they differ. In the same-path case the layout is already in place, so skipping the copy is enough. The full-path form resolves the ".." segments, so the comparison is real. It is still an ordinal string compare, though. Case or symlink differences could slip past it, which I accept for this setup. A short comment will say why the guard is there.